When typing a procedure's short name or name in the configurator, spaces are hard to enter: a typed space seems to vanish, and the cursor jumps when a forbidden character is filtered out. Typing should behave normally, forbidden characters should still be removed, and saved names should have no leading or trailing whitespace.

Right now the text-changed filter reads textBox.Text.Trim() before it replaces the forbidden characters (such as '%', '^', '*', '\\' and '/'). Whenever the user types a trailing space, the trimmed value differs from textBox.Text, so the handler writes it back and the space is gone. That makes a name like "Leak Test" nearly impossible to type in order. Every write-back to Text also resets the caret, so deleting a forbidden character in the middle of a name throws the cursor out of place.

My fix is to stop trimming in the filter and only remove forbidden characters. Before writing the text back, I work out the caret position: SelectionStart minus the number of characters removed, clamped at 0 and then at the new length. I assume the removed characters sit before the caret, which holds for ordinary typing but is probably inexact when text is pasted. Trimming moves to where the Procedure is built, for ShortName and Name. Description stays untrimmed. A test should check that typing a space keeps it, that a typed '%' is removed with the caret staying right after the previous character, and that a saved name has no surrounding whitespace.